Several locals in this file carry names that mislead or say nothing. One is called p_AutoStartUp even though it is a local and not a parameter. Another is p_dateCreated, which is a local too. Others are called l_somestr, l_someint, l_id1 and l_cin, which tell the reader nothing about what they hold. The p_ prefix in this codebase marks method parameters, so these names make the code harder to read and review. Please rename these locals so each name says what it holds and follows the l_ convention for locals. Behaviour must not change at all.

The code follows a prefix convention. Parameters start with p_, such as p_installer and p_elem. Locals start with l_, such as l_userSettings, l_doc and l_elem. Members start with o_. A few locals break this convention or have throwaway names. In the installer step, the value read from Context.Parameters["AUTOSTARTUP"] goes into p_AutoStartUp. It is then defaulted to "0" when empty and assigned to l_userSettings.o_AutoStartUp. In the category data reader, the parsed creation date is held in p_dateCreated. In both places the p_ prefix wrongly suggests the value came from the caller.

The other offenders are generic. In the element that bumps an "order" attribute, the string is l_somestr and the parsed value is l_someint. In the NOE decrement, the attribute text is again l_somestr. In the code that hands out a new category id, l_somestr is reused for both the LID and NOE attributes, and the incremented LID lives in l_id1. That name sits right beside the real result l_id and is easy to confuse with it. Where a category is looked up, the result of Get_Data is l_cin.

I will give each one a name that matches its content. p_AutoStartUp becomes l_autoStartUp and p_dateCreated becomes l_dateCreated. l_somestr and l_someint become l_orderText and l_order. In the NOE decrement, l_somestr becomes l_noeText. In the id allocator, l_id1 becomes l_lid. The shared string there becomes l_attrText, because it holds LID first and then NOE. l_cin becomes l_foundCat. I could have split the id allocator's string into two separate variables, one per attribute. Keeping one variable with a neutral name is a smaller edit and matches the existing single-declaration structure. Since it holds two attributes, a name like l_lidText would be wrong for the second use.

The risk in a pure rename is capturing or shadowing an existing name in the same scope. l_id already exists in the allocator, so l_lid must stay distinct from it. Also, l_noe is declared in the same block, so the reuse of l_attrText for NOE must not be renamed to anything clashing with l_noe. In the decrement method, l_noeText sits next to l_noe, which is fine. I also need to check that no name like l_order, l_dateCreated or l_foundCat is already declared in those methods. Otherwise the compiler would reject it, or a nested scope would silently change meaning. Every read and write of each renamed variable, including the TryParse out arguments, must be updated together.

Nothing outside these methods refers to these locals, because they are method-scoped. So no other files need touching. The member o_AutoStartUp and the XML attribute names "order", "NOE", "LID" and "dateCreated" stay exactly as they are. The comments describing behaviour remain accurate. These are the empty-to-"0" default, the missing order becoming 1, NOE dropping to -1 when missing, and LID only growing.

Since behaviour must not change, tests should pin the existing semantics. An empty AUTOSTARTUP is saved as "0", and a non-empty value is saved verbatim. A missing "order" becomes "1". A missing NOE on removal becomes "-1". With LID="7", the new id is 8, LID is stored as "8", and NOE grows by one. An unparsable dateCreated yields DateTime.MinValue. The lookup should return the category only when Get_Data succeeds. If these pass before and after, the rename is clean.